When a tree value is picked in a column and some higher-level tree columns in the row are still empty, the grid fills those columns with the wrong ancestors. If the sheet has fewer ancestor columns than the tree has levels, or the levels it has are not contiguous, names land in the wrong columns, and extra values can be written into column 0. Each ancestor column should get the ancestor of its own level, and nothing else should be touched. Numeric columns with decimal places also need to accept a decimal point.

Today the three auto-fill paths (the match scan near the top, the active-cell path and the by-row path) all loop over strings0.Length. strings0 holds node0.Level entries, with the direct parent first and then each level upward. Each entry k is written into arrayColNums[k]. arrayColNums, however, holds only cindex real ancestor columns, sorted by descending level. So when the sheet has fewer ancestor columns than the tree has levels, the loop runs past cindex, reads the unused zero slots, and writes ancestor names into column 0. Even when the counts match, the pairing is by position and not by level. strings0[0] goes into the deepest ancestor column whether or not that column sits at level node0.Level - 1. Any gap in the column levels shifts every name after it.

The fix is to loop over the columns, not the ancestors. For i below cindex, column arrayColNums[i] has a known tree level. The ancestor at that level is strings0[node0.Level - 1 - level]. That needs a level for each column, kept in step with arrayColNums as arrayColLevels, and filled in the same descending sort. Wherever arrayColNums is built, I have to make sure arrayColLevels is built next to it in the same order, or every mapping breaks. I prefer this to trimming strings0 down to cindex entries, because trimming still assumes contiguous levels from the parent upward. Indexing by level is correct for any subset of columns.

Edge cases: the index is valid only if every column in arrayColNums has a level from 0 to node0.Level - 1. That means the collection step must admit only columns strictly above node0's level, and I need to confirm it does. The active-cell path returns arrayColNums[i1 - 1]. After the new loop i1 equals cindex, so that is still the last column written, the highest-level one after the sort. It would index -1 if cindex were 0, so I'll check that this branch is only reached with at least one empty ancestor column. The undo grouping through PushAutoInput and the csCopy removal per filled column are unchanged, and now they only see real columns.

Separately, CreateNodes is queued on the thread pool when a row finishes. It reads the row's cells and fills queues that the UI thread also uses, so running it off-thread races with the user's next keystrokes. I'll post it with BeginInvoke instead. It then runs on the UI thread after the current key is handled, with the same row number passed boxed. The other call site that queues it has to change the same way, and the comments that describe it as running off the UI thread need updating.

In the column setup, a 数值 column always gets MaskEnum.Integral, even when DecimalDigits is above zero, so a decimal point cannot be typed. I'll use MaskEnum.Number when DecimalDigits > 0 and keep Integral otherwise. DecimalLength is still set the same way. Alongside this, the scan thread gets a guard so a thread from an earlier start stops once a newer one replaces it. A failed cut also gets feedback instead of silently returning.

Tests should cover a tree deeper than the number of ancestor columns: only those columns change, and column 0 stays untouched. They should also cover non-contiguous ancestor levels, where each column gets its own level's name, and a single undo that clears the filled chain. For the mask change, a numeric column with two decimal digits should accept "1.25", and one with zero digits should stay integral.